When a logged-in user tries to bind a card number that already belongs to someone else, the bind is refused, but the refused card still ends up saved on that user once they log out. A refused card must leave the user's stored card untouched. The paged log queries should also return their rows under a tuple element named `items`, since the new tests read them that way.

In the card-binding method, `LoginUserEntity.UserCard` is set to the new card before the repository is asked whether any `UserEntity` already has it. When a user is found, the card is taken and the method refuses the bind, but the in-memory entity for the logged-in user keeps the taken card. Logout probably writes `LoginUserEntity` back to the store, so the rejected value gets saved. That is a data bug that only shows up later, at logout, which makes it hard to trace. The fix is to set the card only inside the `user == null` branch, just before `UpdateAsync` and the operation log. I prefer that over restoring the old value on the refusal path, because it keeps the entity clean on every early return.

Separately, `GetUserModifyLogs` and `GetUserOperationLogs` name the list element `values`. I am renaming it to `items` so the tests' `.items` reads compile. Element names are compile-time only, but any caller that reads `.values` breaks, so I need to check the callers. The tests should check that after a `CardIDRepeat` refusal and a logout, the user still has the old card, and that a successful bind stores the card and writes the bind log.